In the download details pane, an expanded URL snaps back to its trimmed form whenever something like the scan status changes, even though the same item is still selected. Saving a torrent's .torrent file or moving its data to another folder fails silently: a write error or failed move is simply ignored, so the user thinks it worked. The tracker remove buttons also don't follow a change of context. The URL should collapse only when a different item is selected. Save and move failures should be reported to the user, and the trackers should refresh with the context.

Right now SyncSecurityRows ends by calling SetUrlExpanded(false). The Item setter calls it, but it probably also runs whenever the item's properties change, such as ScanStatus. So an expanded URL gets collapsed by unrelated updates. The reset belongs to selection, not to syncing. I'll move SetUrlExpanded(false) into the Item setter after SyncSecurityRows. SyncSecurityRows keeps its job of toggling _urlExpand's visibility when the URL is longer than UrlTrimAt. Its summary needs rewording so it no longer claims to do the reset. While looking at setters, I see the Ctx comment says the tracker remove buttons depend on the context, yet the setter only calls SyncTorrentSection. It should also call RebuildTrackers.

For save and move, SaveTorrentAsync and MoveDataAsync both end in a bare catch that swallows everything. That hides more than picker failures, because the view model hides errors too. MoveTorrentData is async void and catches IOException and UnauthorizedAccessException itself, returning quietly. The view can't await it, and failures never reach anyone. SaveTorrentFile goes through WithTorrent, which I'd rather not rely on for propagation. I'll make SaveTorrentFile call Torrent(item)?.Torrent?.Save(path) directly. MoveTorrentData becomes async Task with no catch, so a failed move skips updating DestinationPath and Persist and throws to the caller. The view then awaits it.

In the view, each catch will show a ContentDialog titled from Loc (Torrent_SaveFile or Torrent_MoveData), with the exception message and a Common_Close button. I still need to confirm those resource keys exist. Showing a dialog here is better than logging, because the user explicitly triggered the action and needs to know it failed. If XamlRoot is null, for example when the view is unloaded mid-operation, the dialog is skipped rather than thrown. A magnet link with no metadata yet still saves nothing, silently, which is expected. Any other callers of MoveTorrentData need a look now that it returns a Task.

For tests, a UI test should expand a long URL, set ScanStatus to Clean, and assert the URL TextBlock still uses TextWrapping.Wrap. The view model test should assert that SaveTorrentFile into a nonexistent directory throws an IOException, rather than succeeding silently.